The XML name checkers throw when given an empty element or attribute name, when they should report it as invalid. They should return a non-empty error message for an empty name, as they already do for names like "1a" or "a b", so callers never have to handle an exception.

CheckElementName builds a new XElement from the string and catches only XmlException, turning it into a returned message. An empty name probably fails earlier with an ArgumentException rather than an XmlException, so it escapes the catch and reaches the caller. CheckAttributeName has the same single catch, so it probably fails the same way. I could test for an empty string first and return my own message. Catching ArgumentException next to the XmlException handler is simpler and reuses the framework's message, just as the other invalid cases do. It would probably also catch a null argument, since ArgumentNullException derives from ArgumentException, but I have not checked that path.

I need using System for ArgumentException. The tests should assert that both CheckElementName("") and CheckAttributeName("") return a non-empty string. The existing assertions for valid names, a leading digit and embedded spaces stay as they are.